Dispatchers cannot listen to calls from the dispatch system today. The phone switch already saves each call as a .wav file under a configured recordings folder (set as RecordingPath in configuration), one subfolder per day, with files named by call start time and caller number. Nothing in the phone-record pages lets anyone use these files. Dispatchers need to pick a date, see that day's recordings with their times, and play any one of them. From an accepted call record, they also need to jump straight to that call's recording. This matters for reviewing calls and settling disputes.

Right now the phone-record controller takes only the database context. Its actions cover listing, filtering, saving and merging records, and nothing touches audio. The switch's recordings sit on disk as {RecordingPath}/{yyyy-MM-dd}/{yyyyMMddHHmmss}_{number}.wav. The separate DocRecording table holds call metadata taken from the switch's events, not the audio itself. So the files on disk are the source. Because the name already carries the start time and the caller number, I parse the name instead of keeping an index. I inject IConfiguration next to the context, read RecordingPath once in the constructor, and keep one small helper that turns the first 14 characters of a file name into a DateTime. The helper uses ParseExact with the invariant culture so server locale cannot change the result.

For the browse page, the day folder comes from the chosen date. If the folder does not exist or holds no .wav files, the page gets a plain failure message, 当天没有录音. Otherwise it gets each file name with its parsed time, reusing CommonDto so I need no new DTO. Sorting by full path is enough to get time order, because the timestamp prefix is fixed-width. Playing a file from that list needs both the day and the file name. I pack them into one id separated by '@'. The OM controller uses the same convention for its print order, so it fits the way the views already build links.

For a single accepted record, I look in the folder for the day of ComePhoneTime. I match files whose names end in _{Phone}.wav and take the one whose parsed time is closest to ComePhoneTime. The same number can call more than once in a day, so "closest" gives the right file where "first" might not. If the folder is missing, the phone is empty, or nothing matches, I return the text 没有录音 rather than an error page.

I still need to add the Voice view with its date picker and player, make sure RecordingPath is in appsettings, and link each record's row to its recording. Tests should point RecordingPath at a temp folder and write a few named .wav files into it. They should check that the day listing is ordered and carries the right times, that an empty or missing day gives the failure message, that a record picks the nearest-time file for its phone among several, and that a record with no matching file gets 没有录音.